The two-way dictionary type is still referred to by an unclear name in many places, so readers cannot tell what the collection is. Every usage, including the static DialogMap in EVhp, should use the descriptive two-way dictionary name. Behaviour should stay exactly the same.

EVhp keeps a static DialogMap that pairs each TNOc.DialogControl with an XVoj.JVoT. It is declared and built as xV8K.BV8Z, a two-way dictionary whose name says nothing about what it does. The same type appears in filter menus, font aliases, backup lists, device presets and output generation. Each of those usages is moving to TwoWayCollections.TwoWayDictionary, so this file has to follow. If it does not, the project probably stops compiling once the old name is gone.

I write the full global::TwoWayCollections qualifier in both the field type and the constructor. I do not add a using directive, because this file already refers to types with fully qualified names and the global:: prefix avoids any clash with the file's other names. The generic arguments and the field's static readonly modifiers stay the same. The test here is a clean build, along with checking that dialog lookups still resolve in both directions.